The crafting slot UI crashes with null reference exceptions around module upgrade slots. It happens when the module a slot refers to can't be found on the user. It also happens when the workshop layout isn't currently available. Refreshing a slot's display, instant-crafting a module, and cancelling a module upgrade can each hit this. These paths should tolerate a missing module or a missing workshop layout and skip the module-specific work instead of throwing. That keeps the rest of the slot handling running, such as showing the slot, sending the cancel command to the server, and updating other UI.

When a module slot is shown, the code looks up the module with `Game.instance.user.FindModuleById(slot.Uid.value)` and then reads `module.Data.family` and `module.Level` right away to fetch the next-level `ModuleData` and compute `_timeToCraft`. The null check on `module` comes a few lines later, together with the `LayoutWorkshop` check. So a missing module throws before that check is ever reached, and the comment even admits it. The instant-craft branch for "module" slots and the cancel path both call `GetLayout<LayoutWorkshop>().ViewShop` without checking the layout. The cancel path also passes `module.Id` to `FindGameModule` without knowing `module` exists.

For the display path, the fix is to wrap the `moduleData` lookup and the `_timeToCraft` assignment in an `if (module != null)` block. The existing later block that checks both module and layout stays as it is. I'm not merging the two blocks, because the time-to-craft calculation doesn't depend on the workshop layout and should still run when only the layout is missing. If the module is missing, `_timeToCraft` keeps whatever value it had before. That is worth a look in `Update`, since the progress bar reads it.

For the other two paths, I fetch `LayoutWorkshop` into a local and derive `viewShop` only when the layout is non-null. `gameModule` is then null whenever the view shop or the module is missing. Both paths already branch on `gameModule != null`, so the existing fallbacks apply without new control flow. In the cancel path, the `CancelSlotCraft` server command is sent before any of these lookups, so it still goes out regardless. I leave `moduleData` itself unchecked: `FindModule` at `Level + 1` could probably return null for a max-level module, but that is a separate question from the reported crashes.

A test should cover three cases. First, a module slot whose uid matches no user module: the slot should render without throwing, and module-specific UI should be skipped. Second, instant-crafting a module slot when no `LayoutWorkshop` is active: it should take the `gameModule == null` path instead of throwing. Third, cancelling a module craft with a missing module or layout: the server command should still be sent, and no upgrade FX call should be made.